The tree item descriptor classes, TreeItemDesc and TreeItemFuncNoDesc, sit in the global namespace instead of inside the Library_XSharp namespace with the rest of the file's types. Code that refers to them through Library_XSharp cannot find them, and they could clash with other global names. They should belong to Library_XSharp and behave exactly as they do now.

The closing brace of namespace Library_XSharp currently comes right after the dialog class that ends with EndDialog(1). Because of that, TreeItemDesc and its subclass TreeItemFuncNoDesc are declared at the top level. TreeItemDesc holds the protected nType (1 for a group item, 2 for a leaf item) and exposes it through a virtual Type getter. Its params __Usual[] constructor takes the first argument, or __Usual._NIL when there are no arguments, and casts it to int. TreeItemFuncNoDesc passes its arguments to the base constructor and adds a read/write FuncNo property backed by cFuncNo. The only problem is where they are declared.

I will move the early namespace brace to the end of the file so both classes nest inside Library_XSharp, and re-indent them one level. Their bodies stay the same, including the NIL-to-int conversion, which is kept deliberately. Wrapping them in a separate namespace block would also work, but closing the existing block later is simpler. Any other file outside Library_XSharp that uses these names without a Library_XSharp import or qualification will now fail to compile, so those references need checking and probably a using directive. A test should resolve Library_XSharp.TreeItemFuncNoDesc, build one with an integer argument, and check Type and the FuncNo round-trip.